After the trial launches run out and a user activates or registers successfully, the grant is forgotten once the application closes. On every later launch the trial-expired popup appears again and the user must go through the licence server once more, or the application ends. A licence granted to a project version should be remembered across runs, so that a licensed version starts without the popup. A version that was refused should still be asked at every launch. Launches should keep being counted either way.

Today `IsLicensed` is an auto-property with a private setter. It is only raised in the current process when the activate or register response is `Success`. `CheckLicense` reads the launch count from `LaunchCounterStore`, adds one and saves it. It returns early only while the count is within `_options.TrialLaunches`. Past that it always shows `PopupType.TrialExpired` and then checks `IsLicensed`. Because a fresh process starts with `IsLicensed` false, the grant from an earlier run has no effect, and that is the cause.

I want a single place of truth, so I will keep the grant in `LaunchCounterStore`, keyed by `ProjectVersionId`, next to the launch counts. That store already handles per-user persistence; its comment says Mono keeps it in its own files. I will add a set method and a query method under a separate registry key. `IsLicensed` becomes a getter that reads the store. A field that is loaded once and written through would give me two copies that could drift apart. Both success paths, activation and registration, must write the grant. `CheckLicense` then returns early if the version is licensed, but only after the launch has been saved, so counting continues.

The grant is per version, so a new `ProjectVersionId` starts unlicensed. A missing key has to read as false. Refusals never write anything, so a refused version keeps seeing the popup. The test should run a fourth launch after the success and pin that it shows no popup while still reporting licensed. It should then use a fresh version with zero trial launches and two refusals, and pin that the popup appears both times. The test client's popup hook should probably throw when the client is unlicensed, to stand in for the application ending.